DspDescriptor identifies each descriptor with a Guid, while the project's other DSP objects are moving to 64-bit unsigned numeric ids. Descriptors should carry that kind of id: they should be built with it, expose it through DescriptorId, and save and load it. That keeps descriptor identity consistent across the schema converter, the repository and the tests, instead of mixing two id schemes.

DspDescriptor keeps a Guid descriptorId, takes one in its constructor and exposes it through DescriptorId. When loading, it reads the id as text under uuid + descriptorIdKey and calls Guid.TryParse. If no id is found it throws "Failed to load DspDescriptor. No id found." The fix is to change the field, the constructor parameter and the property to ulong, and to switch the load path to ulong.TryParse. A missing key still gives null text, the parse fails, and the same exception is thrown. The save side probably writes the id with ToString(), which works unchanged for a ulong, but I still need to confirm that it writes decimal text the new parse accepts.

The callers have to change too. DspSchemaConverter stops calling System.Guid.NewGuid() and gets its id from ObjectIdentity.vuqk().gyap through a ProcessorFactory alias. The repository test builds its "unknown" descriptor the same way. The naming of that factory is unclear, but it is the source the rest of the code now uses, so I reuse it rather than inventing a counter. One edge case: previously saved data holds Guid strings, and those now fail to parse and throw, so any persisted descriptors need a look. Tests should check that an id survives a save and load round trip and that a missing or non-numeric id throws.